Test cleanup sometimes fails: when a test disposes the sync engine, the temporary database folder cannot be deleted because something still holds the database open. The result is an IOException and a flaky test run. Cleanup should get through a brief, transient lock reliably.

Right now TempDatabase.Dispose clears all SQLite connection pools and then deletes Dir recursively, once. If that delete throws IOException, the test fails during teardown. The cause is probably timing. Disposing the engine does not wait for operations that are still running, such as a record of local content that finishes late. Such a late write reopens the database file after ClearAllPools has already run. The delete then hits a file that is still open.

Making the engine wait on dispose would be the deeper fix, but that is a larger change. So cleanup will retry instead: clear the pools, try the delete, and on IOException sleep 200 ms and try again. After the fifth attempt the exception propagates, so a real leak still surfaces. Clearing the pools again on every attempt matters, because a late write may have put a fresh pooled connection back. Separately, the engine now reads the file and its hash under the manifest lock. A test should show that disposal right after a sync no longer fails teardown.